The laser script is hard to read and review. Every statement is buried in redundant casts, doubled parentheses, fully qualified `UnityEngine.Object.Destroy` calls and an extra nested block around the asteroid-split loop. That makes simple collision rules look complicated, and real mistakes hard to spot. I want the script rewritten in ordinary, idiomatic Unity C# so a maintainer can read each collision case at a glance. Gameplay must not change at all: movement, despawning, asteroid splitting, scoring, lives and the messages sent to bosses and enemy ships should all behave exactly as they do now.

Right now `LaserController` works, but it reads badly. `Start` finds the Player twice with a cast to `GameObject` that the call doesn't need, and then uses the non-generic `GetComponent(typeof(SpaceshipController))` with another cast. `Update` moves the laser by `direction * 10 * deltaTime`, with `10` wrapped in a float cast. It destroys the object once x goes past `MovementController.Rightmost()` or below `Leftmost()`. `OnTriggerEnter` is a run of tag checks, and each one wraps both comparisons in extra parentheses and destroys objects through `UnityEngine.Object.Destroy(((UnityEngine.Component) this).gameObject)`. The noise hides logic that is actually very simple.

My goal is a purely mechanical cleanup with identical behaviour. I'll use `GetComponent<SpaceshipController>()` in `Start`. It returns the same component, or null when none is attached, exactly like the `typeof` form. I'll call the inherited `Destroy` with `this.gameObject` or `otherObject.gameObject`. That resolves to the same static method, and a collider's `gameObject` is the same object the cast expression reached. I'll drop the redundant parentheses in every condition but keep each comparison as it is, including the `!= "Player"` half. That way anyone reviewing can check each branch one by one without thinking about boolean equivalence.

The asteroid split needs the most care. The `for` loop currently sits inside a bare block, and I'll flatten that; the loop variable and `fragment` keep the same scope. I'll declare `fragment` at the point where it's assigned, not as null first. I'll still cast `Instantiate`'s result to `Rigidbody`, because the non-generic overload returns `UnityEngine.Object`. Using `this.transform` instead of `this.gameObject.transform` gives the same transform. The fragment's `AsteroidController` comes from `GetComponent<AsteroidController>()`. Assigning `ran` and then negating it stays inside the loop, so the two fragments still get mirrored vertical speeds.

One trap is the random call. `RandomRange((float) 0, (float) 2)` has to keep calling the float overload. If I wrote `RandomRange(0, 2)`, it would pick the int overload, and fragments would get only 0 or 1 as speed. So I write `0f` and `2f` explicitly. In `Update`, `direction * 10` is fine without the cast, because `Vector3 * float` accepts the int literal through implicit conversion. The bound check keeps its strict `>` and `<` comparisons. I also keep the order of the two `Destroy` calls in the EnemySpaceShip2 branch (other object first, then the laser), even though both take effect at end of frame anyway. The branches stay separate `if`s rather than becoming `else if`. Merging them would change what happens if a collider ever carried a tag that matched more than one branch, which isn't possible, but I'd rather not argue about it in a refactor.

Nothing else should need to change. No public field, method name or message string changes, so prefabs, the inspector and the `SendMessage` receivers (`DecreaseHealth`, `DecreaseWingsHealth`, `DecreaseMiddleHealth`, `DecreaseBossHealth`) are unaffected. The existing comments are still accurate and move with their statements. `score` and `lives` still point at the same component.

A play-mode test should pin down the observable rules:
- A friendly laser hitting an Asteroid spawns two small asteroids at the laser's position whose `speedY` values are negatives of each other and lie within [0, 2) in magnitude. It raises `SpaceshipController.score` by one and destroys both objects.
- A SmallAsteroid gives two points and EnemySpaceShip2 gives three.
- An enemy laser touching the Player decrements `SpaceshipController.lives` and is destroyed.
- A laser placed past either horizontal bound is gone after one `Update`.

If these hold both before and after the cleanup, the refactor has kept behaviour intact.